The knob code in SelroRia.Features is harder to read than it should be. The state-rolling path stores its random rolls in throwaway locals before copying them into the fields. The sound indices have vague names like soundInt and soundInt2. The rotation path builds a vector that is never used. I want this tidied so the intent is obvious at a glance and dead code is gone. Behaviour must stay the same: same rolled ranges, same sounds, same rotation. The related emission-curve code should get the same treatment.

Right now the knob setup rolls two values with UnityEngine.Random.Range(0, KnobTurnAmount) into locals Value and CorrectValue. It then assigns them to KnobState and CorrectKnobState before setting IsKnobSet and comparing the two to set IsCorrect. The locals do nothing except add lines, so I can assign the rolls straight to the fields. The rolls happen in the same order with the same range, and the existing comment about the exclusive max still holds. The early return when IsKnobSet is already true is untouched, so later requests still get the already-rolled values.

In the state-change path, soundInt picks a twist clip from KnobTwistSounds and soundInt2 picks a zap clip from KnobZap when Faulty. I'm renaming them twistIndex and zapIndex so each says which list it indexes. The order of PlayOneShot calls, the ZapParticle.Play, and the Correct && MakesCorrectSound branch all stay as they are. The relativePosition vector is built from the angle and never read, because the rotation comes from Quaternion.Euler(0, angle, 0). Removing it changes nothing. The angle formula, (360f / KnobTurnAmount) * dialState, stays.

I'm doing the same kind of inlining in the emission animation, where timeDiv is used only once, as the argument to AnimationCurve.Evaluate. I'll pass time / Duration directly and keep the Duration-above-zero comment. Since none of this should change behaviour, a test would pin down that rolled states stay within 0..KnobTurnAmount-1. It would also check that IsCorrect matches equality of the two states, and that a given dialState still yields the same local rotation.